When the history write through WriteBukenKanri fails, the service correctly sets status NG. The duplicate cleanup that runs afterwards can then set it back to OK if its own procedure returns normally, so callers are told the operation succeeded when the history was never written. Once the history write has failed, the final status should stay NG no matter how the later steps turn out.

Right now, when updatelist is not empty, the WriteBukenKanri call sets the status to OK or NG depending on db.ReturnValue. After that the duplicate-deletion procedure runs with delBukenKanriList, and if it returns NORMAL it calls setStatus(OK) without any condition. A failed history write is therefore erased by a cleanup step that succeeds. The comment above the write already admits that later steps "can overwrite it." The failure state is recorded only through setStatus, which the cleanup does not check, so the cleanup does not tell that an earlier step went wrong.

My plan is to add a local flag that starts as true and is set to false in the NG branch of the history write. The cleanup only sets OK when it returns NORMAL and the flag is still true. I prefer this to reading back the current status. It keeps the decision inside this method, and it does not depend on setStatus or CheckFusezu internals that I have not checked. When updatelist is empty, the flag stays true and cleanup behaves as it does now. I also need to rewrite the comment so it says later steps can only move the status to NG. Tests should cover three cases. A history failure followed by a successful cleanup must stay NG. Both steps succeeding must give OK. An empty update list must still give OK after a successful cleanup.